The install plug-in that rebuilds group-tree data has two problems. When a group table fails, the error is only logged at info level, and that table is still left in the result and filled later with incomplete data. Also, once a table has ten or more root groups, the tree ordering goes wrong: roots sort as text, so "10" comes before "2", and a later root can land among an earlier root's children. The fix should make a failed table show up as an error and be left out of filling, and keep every root followed by its own subtree.

The loop handles each group table in turn. When a table throws, the catch block logs only ex.Message through LoggerWithContext.Info and moves on, and the finally block clears the SQL buffers. The object for that table stays in tempObjs, so later steps probably still fill it even though the query failed. I want the failure logged with LoggerWithContext.Error, passing the exception so the stack trace is kept, and I want obj removed from tempObjs so the failed table is skipped. I still need to check how the loop walks over its items. If it enumerates tempObjs directly, removing an item inside the loop would throw, so it must iterate over a copy or a different collection.

The ordering bug is in the recursive CTE. The anchor sets a root's SEQ to the bare ROW_NUMBER cast to NVARCHAR(max). The recursive part sets a child's SEQ to P.SEQ plus its sibling number left-padded with replicate(0, 5-len(...)) plus its depth. Rows are then sorted on SEQ as text. Children are padded but roots are not, so with ten or more roots "10" sorts before "2", and root 10 sorts ahead of root 1's child "1000011". The comment's example of "1" then "1000011" only works while there are fewer than ten roots.

I could sort numerically or give the root SEQ a separator, but the children already use fixed-width five-digit blocks in plain text. Padding the root number the same way keeps one format throughout and needs no change to the sort or to code that reads SEQ. The anchor column stays wrapped in CAST(... AS NVARCHAR(max)) so its type still matches the recursive member. With more than five digits, the count passed to replicate goes negative, which in SQL Server probably yields NULL and so a NULL SEQ. That is a limit at 99999 roots, the same limit the children already have. I will update the comment to show "00001" then "00001000011".

The data-rule file gets the same kind of SQL-string fix, doubling the quotes in the verbatim string so the XML modify statement receives a valid empty string literal. Tests should build a group table with more than ten roots, each with children and grandchildren, and check that the rows come out with every subtree directly after its own root. A second test should make one table's query fail and check that an error is logged, that table is not filled, and the next table is processed normally.